When several where items are combined as a group in an HqlWhereCollection, the grouped clause text comes out right, for example " (Age = ? Or Level = ?) ". The values for those placeholders are dropped from Parameters, though. The query then has unbound "?" markers. Grouped conditions should keep their parameters in order.

Right now, when a collection builds its clause from child where items, it takes each child's WhereClause in turn. It puts " (" before the first one, joins the rest with the child's JunctionType (And by default), and closes with ") ". Only the text is gathered, though. Nothing from the children's Parameters goes into this.parameters, so a group of "Age = ?" with 3 and "Level = ?" with 4 yields the right string and no values.

The fix is to add each child's Parameters to this.parameters right where that child's clause is appended. The first child and the loop both need this. It keeps the values in the same order as their placeholders. A child's Parameters may be null, so I guard that before calling AddRange. A test should build a group of two items with an Or junction. It should check both the clause " (Age = ? Or Level = ?) " and that Parameters equals 3 then 4. It should also check that items added one by one still keep their count.